After a PVP battle, the results flow never shows a newly earned medal. The progress display compares the medal against itself, so the two values always match. Players who move up a medal tier should see that tier change celebrated on the results screen.

Right now PVP_ProgressDisplay asks player.pvpstuff.GetMyMedal twice with the same arguments when it is built. That happens only after the wait screen has finished and the player presses OK. Both calls read the same current state, so they always agree, and the new-medal branch can never fire. The fix is to capture the medal before the battle's results are applied. The natural place is the PVPResultsManager constructor, which runs before the wait screen starts the upload.

I will store that value in a field, medalbefore, and pass it into the PVP_ProgressDisplay constructor in place of its first GetMyMedal call. The display then compares it against the current medal. I am not recomputing inside the display, because by then the state has already changed. The rank and score out values from the early call are not needed. A test should cover a result that crosses a medal threshold, where the new medal shows, and one that stays within a tier, where it does not.